The shared SQLite helper that opens a backup database and runs a table read now takes its connection and command by reference rather than as outputs. The call history parser still calls it the old way, so it no longer builds. It should build again and read both the older call table and the newer ZCALLRECORD table as before.

The call history parser reads the "call" table and the "ZCALLRECORD" table with ParserUtilities.SQLConnectCommandExecute. Each time it passes dbConnection and command as out arguments and gets back a SQLiteDataReader. The helper's connection and command parameters are moving to ref. The address book parser is switching its seven table reads the same way. So this file has to follow, or it will not compile. I am only changing the argument modifiers. Table names, the null check on dbReader, and the date handling around ZCALLRECORD stay as they are.

There is a catch with ref. C# requires a variable passed by ref to be definitely assigned before the call. Here dbConnection and command are declared without a value just before each call, so those declarations still need a look. The helper may also now act on a connection or command passed in, so what callers hand it matters. A test should check that both tables still come back through a non-null reader, that a missing table still gives null, and that call dates from the two tables still compare correctly.